When the mail program is started with a file as a command-line argument, for example through "open with" or a shortcut that passes a file, it shows the receive window instead of the send window. The file is ignored. When a setting file exists, a start with a file should open the send window, and a plain start should open the receive window. The default mailbox is also empty at start-up, so message and attachment paths do not point into the inbox folder. The attachment location built for a message is also wrong.

In the form's Load handler, I read setting.ini, parse the account number and choose between `recieve` and `send` by checking whether `قراءةمسار` is empty. All of this happens before the loop over `Environment.GetCommandLineArgs()`. That loop starts at index 1 to skip the executable and keeps only the last argument. So the check probably always runs before any path has been taken from the arguments, and `recieve` opens even when a file was passed. The fix is to move the whole setting.ini block into the point where the loop ends (`i` reaches the argument count), just before the start sound plays. At that point the last argument has been read. I keep the same structure instead of adding a second check elsewhere, so the dialog still opens once, before the sound. `flag` becomes a plain declaration ahead of the loop because its first use now happens inside it.

`اسمالصندوق` starts as an empty string. Any path built as account\mailbox\file then has an empty folder segment and misses the inbox, so I set its default to "الوارد". In the message code, the attachment name takes `GetFileNameWithoutExtension` of the startup folder and then appends a whole path. The next line prefixes the data folder again, so the result is wrong. It should use only `message.اسمملفي` without its extension.

A test should check these cases. With setting.ini present and a file argument, `send` opens. With no arguments, `recieve` opens. With no setting.ini, neither opens. A message file in account 1 resolves its attachment folder under بيانات\1\الوارد\ plus the file name without its extension.